The request list that drives sensor polling in the tracer communication helper is a plain dictionary. It is touched from several tasks at once with no synchronization: adding and removing requests, starting and stopping polling, and the polling loop that reads the values by index. When a request is removed while the loop is running, the loop can read a stale snapshot, index past the end, or see the dictionary in a corrupted state, and it may throw or crash. Concurrent add, remove and poll should be reliable and should not deadlock.

Right now `_requestlist` is read and written from at least two tasks. `AddRequest` and `RemoveRequest` check `ContainsKey` and then call `Add`/`Remove`. `StartRequests` reads `Count`, and `StopRequests` walks `Values`. The polling loop takes `_requestlist.Values.ToList()` and indexes it with `counter`. The existing comments say the lack of a lock is deliberate, because locking "can cause dead lock". But a `Dictionary` is not safe for concurrent mutation. The loop can also index a list that is shorter than `counter` once an entry has been removed, and that gives an out-of-range failure.

The deadlock fear is real only if a lock is held across an await, or while waiting on the polling task. `RemoveRequest` awaits a delay loop before it touches the dictionary, so I can keep that wait outside any lock. I plan a private `_requestlistlock` object and a `lock` that covers only the dictionary access in each method. I'll reword the comments to say the lock is never held across an await. A `lock` statement won't even compile around an `await`, so that rule holds by construction. I considered a `ConcurrentDictionary` instead. It would not fix the index-by-counter snapshot in the loop, and the check-then-act sequences and the "count < 1 then stop" decision still need atomicity, so a single lock is simpler.

Nesting is a concern. `RemoveRequest` calls `StopRequests` while it holds the lock, and `StopRequests` takes the same lock. C# monitors are reentrant on the same thread, so that is fine. `StopRequests` cancels the token source before taking the lock and doesn't block on the loop, which I should confirm. `AddRequest` calls `StartRequests` after releasing its lock, and `StartRequests` then locks by itself. In the loop, I'll take the snapshot and the indexed read under the lock, and break out when `counter` is at or beyond the list length rather than throw. Whatever the loop does after that break still needs a look, to confirm that leaving early (and any counter reset) behaves sensibly.

A test should run many concurrent `AddRequest`/`RemoveRequest` calls while polling is active. It should assert that there are no exceptions and no hang, that removing the last request stops polling, and that a removal in the middle of a cycle doesn't cause an out-of-range read.